Every item in the themed desktop list always shows the selection indicator bar, so nothing tells you which item is selected. The indicator should appear only when an item is in a selected state, including selected pointer-over, pressed or disabled. Otherwise it should stay hidden.

Right now the theme code builds the item template with a `DesktopListSurface` border and a `DesktopListIndicator` border. The indicator gets its background from `DesktopListIndicatorBrush` when that resource exists. The CommonStates group gets one empty VisualState per name in the state list. No state changes anything, and the indicator is visible by default, so the accent bar sits on every row whatever its selection.

I'll have the indicator start collapsed. While the CommonStates are being built, any state whose name contains "Selected" gets a Setter that targets the indicator's Visibility with a TargetPropertyPath and sets it to Visible. The states that aren't selected have no setters, so the indicator falls back to its collapsed default. A name check fits the existing loop better than a separate hard-coded list of states. It does depend on every selected variant, such as SelectedDisabled, having "Selected" in its name. That is worth a look if anyone adds state names later. A test should confirm the indicator is collapsed for Normal and PointerOver, visible for Selected and SelectedDisabled, and collapsed again after deselection.